The game-mode picker treats mode index 2 as the one whose "new" badge clears once it has been picked, but the bare number 2 does not say which mode that is. Tie the check to the Chicken mode by name, so a change to the mode order can't silently break the badge.

In GameModesUI, the click handler loops over ModeList by index i and sets CreateGame.GameMode by casting i to ConstData.GameMode. It hides NewObj and sets IsShowModeNew to true only when i equals 2. The comments say ModeList follows the order of ConstData.GameMode, so the literal 2 stands for a specific enum member, which is Chicken. The number carries no meaning for a reader. If the enum is ever reordered or a mode is inserted, the badge would clear on the wrong mode.

I'll compare i against (int)ConstData.GameMode.Chicken and rename "mode 2" to "Chicken" in both comments. An alternative would be to compare CreateGame.GameMode after the assignment, but the cast enum is the same value, so keeping the int comparison is simplest. Behaviour is unchanged as long as Chicken's value is 2, and I should confirm that in ConstData. This fits the wider sweep that is replacing magic numbers for tip types, unlock types and skin types with named enums. A test should check that choosing Chicken hides the badge and sets IsShowModeNew, and that other modes leave both alone.